The XAML-dictionary localization service offers only a one-way key lookup. Callers cannot tell whether a key really has a translation or just came back as the key. They also cannot layer extra translations, such as a plug-in's own strings, over the base set without changing it. The service should support both.

Today XamlDictionaryBasedLocalizationService loads a resource dictionary into Translations. It exposes TranslateByKey, which returns a string. A caller that needs to know whether a key was actually found has no clean way to ask. There is also no way to get a service that adds another source's translations on top of the shared ones, so such a source would have to mutate the shared dictionary. ILocalizationService now carries CreateScopedService and TryTranslateByKey; a test double elsewhere implements both. This class has to implement them too.

For the scoped service I copy Translations into a new dictionary and write each entry from ITranslationsReader.GetTranslations over it, so the reader's keys win. I return a fresh instance through a protected constructor that takes the dictionary directly. The base service stays unchanged. TryTranslateByKey sets the output to the key itself when the key is missing and returns false. Tests should pin three things: the reader overrides a base key, the base service stays untouched, and a missing key yields false with the key as its value.